The Revit extension helpers carry several naming slips that make the code harder to read and search. The public extension method on View3D that reports whether a scope box is active is spelled "IsScropeBoxActive", so callers have to type the typo and anyone searching for "scope box" misses it. Some local names are also unclear or misleading, such as an abbreviated button-data variable, a loop variable with a stray numeric suffix, and a singular view type stored under a plural name. The method should be spelled correctly everywhere it is called, and the locals should say what they hold, with no change in behaviour.

The extension method on View3D is named IsScropeBoxActive. It fetches the view's scope box through getScopeBox and treats a non-null result as enabled. The logic is fine; only the name is wrong. Because it is public and an extension method, every call site across the project binds to the misspelled name. Renaming it to IsScopeBoxActive breaks those callers, so I have to update them all in the same change. I will search the solution for "IsScropeBoxActive" instead of assuming where it is used. I am not keeping a forwarding method under the old name. The misspelling has no value as public API, and keeping it would leave the typo easy to find in completion lists.

The remaining items are purely local names. In the ribbon helper that adds a push button, the PushButtonData instance is called pkbd. The abbreviation is hard to read, and buttonData fits it better. Only that variable changes. The unique id still comes from typeof(T).FullName, and the DLL path, the AddItem call, the image loading and the tooltip handling all stay the same.

In the bounding-box computation over room points moved into view space, the loop variable is vertex2. I see no vertex or vertex1 in the loop that would explain the suffix. Before using the name vertex, I need to check that nothing else in that method already uses it, because a clash would either fail to compile or, in an enclosing scope, be rejected by C#. The min/max updates must stay as they are. The first iteration seeds all six extremes, and later iterations compare with strict < and >. Only the identifier changes.

In the method that creates a perspective View3D, perspectiveTypes holds the result of First() on the filtered 3D view types. That is a single ViewFamilyType, so perspectiveType is the correct name. The existing comment about the ArgumentException with ViewFamily.Invalid stays next to the CreatePerspective call. The code is untouched, so I should not suggest that this rename fixes that exception.

This is a pure rename, so the compiler is the main check. A clean build of the whole solution shows that no caller still uses the old method name. For behaviour, an existing or simple test that calls IsScopeBoxActive on a view with and without a scope box should give the same results as before. A bounding-box test over a known set of room points should also give the same min and max corners, which confirms the loop rename changed nothing.